The game manager script, along with a few neighbouring UI and enemy scripts, carries a lot of clutter. It performs tag lookups whose results are never used. It stores objects in throwaway locals only to call one method on them. It builds label text by prepending an empty string to numbers. It reaches through `.gameObject.GetComponent<...>()` to get a component the field probably already is. I want this tidied so the code is easier to read and skips pointless scene searches. Nothing the player sees should change: score, kill, bullet and timer labels, pause volume, and the skip behaviour must all stay as they are.

Right now, when the intro is skipped or the level starts, `GameManager` looks up the "anim" object and stores it in `temp` just to deactivate it. In the skip path it does the same with "skip". In both places it also calls `FindGameObjectWithTag("Player")` into `temp1`, and nothing ever reads `temp1`. That search walks the scene for no reason, and the value is simply dropped. The labels for score, remaining enemies, bullets and time are all built as `string.Empty + value`. Pause and resume set the music volume through `bg.gameObject.GetComponent<AudioSource>()`.

None of this is a bug. It is noise that hides intent and does a little wasted work. I will drop the unused `temp1` lookups outright, since they have no side effects. I will deactivate "anim" and "skip" directly on the result of `FindGameObjectWithTag`. Calling `.gameObject` on a `GameObject` just returns itself, so that hop goes too. For integer labels I will use `ToString()`. For an int this gives the same text as concatenating with an empty string, including for negative values such as `totalenem[lvl_no] - deadcount` if kills ever overshoot. In the time formatter, `minutes + " : "` is already string concatenation, and `newtime + seconds` starts from a string, so the leading `string.Empty` adds nothing in either place.

One subtle spot is `time_txt.text = newtime`. Before, a null `newtime` would become an empty string. Now null is passed straight to the label. By the time the `(int)time >= 0` branch runs, `newtime` has probably been filled by the formatter, but I want to confirm it is always set before `Update` reaches that line. The lookups behave the same as before. If a tag is missing, `FindGameObjectWithTag` returns null and the call throws, just as `temp.gameObject` threw before. I am not adding null guards, because that would change behaviour, not tidy it.

For `bg.volume`, `bg` must be declared as an `AudioSource` for this to compile. The old call chain would work on any component type, so I need to check the field's declaration and change it if needed. If I change it, any scene reference assigned in the inspector must still point at the object carrying the `AudioSource`. The same check applies in `GunSelection`, where `buy_btn` and `select_btn` are used directly as `Button`. In `LevelSelection`, `next_btn` is used the same way. `buy_btn.gameObject.SetActive` still works on a `Button`.

The same cleanup fits elsewhere, and I will do it in the same pass. In `GunSelection`, the bgm local is declared and assigned in one line, and the score text uses `ToString()`. `gate` formats `deadcount` with `ToString()`. `EnemyFire` and `EnemyFire1` drop the unused `GameObject g` from `Instantiate`, pass `pos.transform.position` instead of rebuilding it component by component, and read `rot.eulerAngles.y` inline. The spawn rotations and the fixed +40 degree yaw offset stay exactly the same.

There is no logic to unit-test here. Checking means playing a level and comparing against current behaviour. The score label should match the stored "Scores". The enemies-left count should drop on each kill. The bullet count should start at `total_bullets[lvl_no]` and go down by one per shot. The timer should show the same "m : ss" style. Pause should set the music to 0.2 and resume should set it back to 1. Skipping should hide both the anim and skip objects. The gun shop buttons and the level-select next button should enable and disable as before.